Camera startup is unreliable. When the camera rejects an encoder setting or the date/time/timezone update, the failure goes unnoticed and startup continues as though it had worked. A camera that fails this way should be reported as disconnected instead. Also, the encoder configuration is not settled when initialization returns, so callers and tests have to poll or sleep before they can see the applied values. Snapshot requests to cameras that need authentication fail because no credentials are sent with them.

Right now `GetSetVideoEncoderConfiguration` and `SetSystemDateAndTime` are declared `async void`. The initialization sequence calls them fire-and-forget and then goes straight on to `GetStreamUri`. So any exception thrown after their first await never reaches the catch block around initialization. In an `async void` method it can't be observed by the caller at all. The encoder change may also land after `InitializeCamera` has already returned, which is probably why the test polls for up to 50 iterations, and why another test sleeps 500 ms. I'll make both methods return `Task` and `.Wait()` on them in the sequence. A failure then surfaces, wrapped in an AggregateException, inside the existing try/catch, and initialization doesn't return until the settings are applied. Blocking with `.Wait()` fits here because `InitializeCamera` is already synchronous. Turning the whole chain async would be a much bigger change.

Once initialization can fail this way, `RTSPUri` may be left null or invalid. In `Start`, building the `Uri` for `_connectionParameters` currently sits outside the try. I'll move it, along with the `_rtspConnectionString` assignment, into the try, so the `Start` error path handles it. I still need to check that this catch raises `OnDisconnect`; the new tests depend on that.

The snapshot `HttpWebRequest` also never sets `Credentials`, so cameras that require auth reject it. I'll pass the same `Credentials` the client already has. For tests, the polling loop and the sleep can go. A theory should check that a rejected setting raises `OnDisconnect`: one case with width 0 and timezone "EST", another with width 704 and an empty timezone.